Several identifiers in the order API code are misspelled, including the local holding the authorize query string in OpenAuthorizeUrl. This makes the code harder to read and search. They should be spelled correctly, and the authorize URL and its signature must stay exactly as they are.

In OpenAuthorizeUrl, a local named parmaters holds the query string with client_id, site, redirect_uri and state. That same string is used twice: it is appended to the authorize URL, and it is passed to ApiHelper.GetSignatur to produce _aop_signature. The comment requires both to use the same keys in the same order. The misspelling is cosmetic, but it matches the wider cleanup of names like ConverToBeijingTime, ParesDateTime, sumary and proudcts. So I rename the local to parameters at its declaration and at both uses.

I rename all uses of the local together so it stays a single variable, and the signed text and the query text remain the same string. I leave GetSignatur alone here because it is a shared helper on ApiHelper. Renaming it would probably touch other callers and belongs in its own step. The URL format and the values it contains do not change. The way to check this is that the generated authorize URL, including the signature, is byte-for-byte the same as before. The project also has to build with the renamed helpers in ApiHelper and their callers.